The About button on the QuadriConnector ribbon has no label or image, and clicking it does nothing useful. Users need it to show a proper ribbon caption and, when pressed, tell them the add-in's name and installed version. That information matters when reporting problems.

Today AboutCommand has an empty OnInitialized, so the ribbon button gets no text or image. It overrides only OnInitialized and IsCommandAvailable, the latter always returning true, so pressing it produces no visible result. The sibling commands (Open, Add, Save, Rename, Remove, AddTemplate) are being filled in the same way. Each one sets RibbonCommandText from a resource in Core.Resources and calls RibbonImages.SetPlaceholder. I follow that pattern with an AboutCommand_Text resource so the caption stays localisable.

For Execute, a Revit TaskDialog is the natural choice. It needs no custom window, unlike Save or Rename. The dialog title uses AboutCommand_Text and the body combines the AppName resource with the version from typeof(AboutCommand).Assembly.GetName(). That keeps the version tied to the build, not a hard-coded string. The command touches no document, so it works with no model open and always returns Succeeded. Both resource keys, AboutCommand_Text and AppName, probably need to exist in Core.Resources. A test should check that the message carries the assembly version.